The test app fixture keeps an activation counter that only one test reads, as a weak `>= 1` check. That check adds nothing, because the fixture already blocks until the app activates. Drop the counter and that assertion so the fixture only signals readiness.

Right now AppFixture starts a thread that creates the Adw.Application, holds it, and runs it. The OnActivate handler does two things: it does Interlocked.Increment on a private activations field and it sets the ManualResetEventSlim that the constructor waits on. The Activations property exposes that count. Its only consumer that I know of is the style manager test, which asserts fixture.Activations >= 1. That is implied whenever the ready signal fired, so the counter is bookkeeping that only restates the wait.

I'll reduce the handler to just ready.Set() and remove both the field and the property. I'll also delete the assertion in the style manager test. The rest of that test, which compares GetStyleManager against StyleManager.GetDefault via fixture.Run, keeps covering real behaviour. I'd rather not turn the check into an exact count, since activation counts under NonUnique aren't something these tests care about. Before removing the property I still need to search for any other callers of Activations.